The audio properties type has inconsistent equality. Two instances that both have an audio signal present but differ in whether that signal is compatible are treated as equal. Also, instances that Equals considers equal can produce different hash codes, because the dB gain values are hashed exactly. That breaks dictionary and hash-set lookups. Equals and GetHashCode should agree.

Right now Equals checks IsAudioSignalPresent and AudioInputType first. When a signal is present it goes on to compare the supported sampling formats, but it never looks at IsAudioSignalCompatible. A change in compatibility on a live signal is therefore invisible to anything that relies on equality to detect a change. I will add a comparison of IsAudioSignalCompatible. It is guarded by IsAudioSignalPresent, the same way the sampling-format block is guarded, because compatibility probably has no meaning without a signal. Because it is conditional, I will not add it to the hash; the hash can leave out fields, but it must never include something Equals can ignore.

GetHashCode has a related problem. Under IsGainAdjustable it mixes in MinGainInDb, MaxGainInDb and CurrentGainInDb. Equals compares those dB values within a tolerance, so two values that are nearly equal count as equal but hash differently. Rounding or bucketing the values would still split values that sit near a bucket edge, so I will drop the dB terms and keep IsAudioMute, MinGain and MaxGain. I still need to check that the tolerance comparison in Equals is itself gated by IsGainAdjustable. Tests should cover three cases: instances whose dB values differ by less than the tolerance must be equal and must have the same hash; differing compatibility must make instances unequal when a signal is present; and differing compatibility must not matter when no signal is present.